When a station data reload fails, for example because the web service call throws, the error box appears. When the user returns to the graph page, the app sends the same failed request again and the error box pops up again. A failed reload should not be retried on its own. The graph panel should also release old chart controls instead of leaking them when it is cleared.

The reload runs when `userSettings.StationSerialNumberChanged` is set, and the page probably checks that flag when it is activated. Both catch blocks, for `SoapException` and for general `Exception`, hide the message label, show a MessageBox and return, but they leave the flag set. Closing that box, or any other window, brings the form back to the active state, which starts the same request again, so the user lands in a loop of error boxes. The "not enough records" branch already clears the flag. I will clear it in both catch blocks too, before the message shows, so the failure counts as handled. The user can still pick the station again to retry.

There is a second problem in both the too-few-records path and the method that puts `chartvu` into `graphPanel`. They call `Controls.Clear()`, which detaches the old chart controls but does not dispose them, so their handles leak. I will dispose each child first, iterating backwards because disposing removes the control from the collection. One edge case: if the chart being added is already a child of the panel, it would be disposed too, so that case probably needs a look.

A test should make the request fail, close the box on the thread that shows it, re-activate the page, and assert that the message label is not shown again.